Tests in the GameTest family can read private fields through a shared helper, but they have no shared way to write them. AdTests builds its own reflection lookups with repeated binding flags to set fields like lastVideoLoadedTime and videoQueue. Tests should be able to set private instance fields as easily as they read them.

GameTest already offers Get<T>, which looks up a field on the target's runtime type with Instance, Public and NonPublic binding flags and casts the value. Its companion Field<T> reads from UI through it. AdTests, however, writes private state by hand: it calls typeof(AdMob).GetField("lastVideoLoadedTime", ...) and typeof(AdManager).GetField("videoQueue", ...) with the full System.Reflection flag expressions. That is noisy and duplicates what Get already knows how to do. I'll factor the lookup into a private FieldOf helper and build both Get and a new protected Set on it, so reading and writing share identical flags and resolve against target.GetType().

One difference is that the runtime type replaces the hand-written typeof, which should resolve the same since those fields are probably declared directly on the concrete classes. A missing field gives a null FieldInfo, so reads and writes both fail with a NullReferenceException, as Get already does. After the helper exists, the AdTests call sites switch to Set. The existing ad tests, such as InsertQueueOrdersOnlyTheFront and the reward reload timing checks, then serve as the test for Set.